The IE enhancement helper must quit cleanly when Window-Eyes shuts down, by hooking the client information's shutdown notification. Today the shutdown event's delegate type is probably declared more than once, so hooking it is ambiguous or fails to compile. The helper should build and exit on shutdown.

This file holds embedded interop declarations for the WindowEyes namespace, each tagged with TypeIdentifier, and among them sits ClientInformationEvents_OnShutdownEventHandler, a parameterless void delegate. The new entry point subscribes with ci.OnShutdown += () => Application.Exit(), and the tests build WindowEyes.Application directly and drive a WindowEyes.Host. So the WindowEyes types are probably supplied elsewhere in the project, including a declaration of the OnShutdown event and its delegate. A second copy here would likely clash as a duplicate type name, or leave the lambda bound to a delegate type the event does not accept.

I will drop only this delegate and leave the neighbouring hotkey delegate and the CursorKeyActions enum as they are. Whether the other declarations in this file clash in the same way still needs a look. Keeping this copy and removing the other one would split the WindowEyes surface across two places, so I prefer a single owner. A test should confirm the project compiles and that raising the shutdown event ends the message loop, so the program returns 0.